Two problems in the capturista window. First, if the background loop that checks the internet connection and pending uploads ever throws, the exception escapes the loop, and the connection status indicator stops updating for the rest of the session. Second, when generating the database backup fails, the error is swallowed and the user sees nothing. They may believe a backup exists when it doesn't. The status monitor should keep running through transient errors, and a failed backup should show the user a clear message with the reason.

The monitoring loop runs while `ventanaCerrada` is false. On each pass it calls `verificarConexionInternet()`, builds a fresh `bsnSincronizar` and asks `informacionPendientePorSubirCapturista()`. It then sets `viewModelBase.onConection` to "1"–"4" and pauses. Nothing in the loop body is guarded. A failure in the HTTP check or the pending-data query propagates out of the `while`, and the indicator freezes. I'll wrap the body of each pass in a try/catch, placed inside the loop rather than around it, so one bad pass is skipped and the sleep still happens before the next attempt. Catching outside the loop would still end polling. On a failed pass `onConection` keeps its last value. That is acceptable for a status badge. Swallowing here is deliberate: this is background polling and must not show dialogs.

In the backup handler, `generaRespaldoBD()` returns 0 for success and 1 for "already exists". Any other value, probably a cancelled dialog, shows nothing. The catch only copies `ex.Message` into an unused string, so a failed copy is invisible. I'll reuse the existing pattern: get `MensajePersonalizado.getInstance()`, set `titulo`, append a message plus `ex.Message` to `operador`, set `perfil` to "Brigadista/Capturista", and call `mostrarMessageBoxPersonalizado()`. That matches how the success cases in the switch probably report, and keeps the UI consistent. The comment above the call needs updating to describe the new behavior. The cancel path still shows no message.

It needs a look whether `operador` is a shared builder that gets cleared between uses, since the singleton could accumulate text. Tests should pin two things. A throwing connectivity or pending check should not stop subsequent passes. A throwing `generaRespaldoBD` should produce exactly one message containing the exception text.